Inside the class that declares a property, the converter leaves uses of that property alone. A bare read such as "return Name;", a concatenation like "n: " + Name, and an assignment such as "Name = value" stay as plain field-style accesses. The same goes for accessing the property on another instance of the same type, such as other.Name. The generated C++ should call getName() and setName(...) in all these cases, just as it already does for properties on other types. Otherwise the output skips the accessor logic or refers to members that do not exist in the C++ class.

At the moment ConvertCalls handles only one job: renaming unqualified or this-qualified calls to renamed methods. It returns early unless the symbol IsMethod and IsRenamed, so a property referenced by its bare name inside its own type is never rewritten. Qualified accesses are handled separately, in the member registry. There, a condition skips any typeReference whose TypeName equals ConversionState.Instance.CurrentTypeFullName. That is why other.Name inside P is also left untouched. I plan to drop that exclusion so that same-type qualified access goes through the normal getter/setter path.

For unqualified uses, I will add a pass at the top of ConvertCalls. It runs only when the symbol IsProperty, when Options._g712._g729 is false (the meaning of that flag is unclear, but it gates this conversion), when the name occurs in the line at all, and when MemberRegistry.Instance.FindType(Name) is null. That last check keeps a property that shares its name with a type from swallowing type references. The pass matches the name using the same lookbehind style the method-call pattern already uses: start of line, a non-word character other than '.', '>', ':' or '@', or "this." / "this->". It adds a lookahead that rejects a following '(' so that method calls are skipped. Matches inside literals are stepped over. Each remaining match goes to ConvertPropertyAccess, rather than to a second, duplicated rewrite path, so that the existing setter and ++/-- handling is reused.

ConvertPropertyAccess currently assumes there is always a separator. It falls back to "." and always asks TypeNames.GetQualifierBefore for an instance. For a bare name that would pull in whatever token happens to precede it. I need the separator to become empty when the character before afterDot is not '.', "->" or "::". In that case the instance is empty too, and the "dot" used to build the C# form handed to _g2737 must be empty. The shift also has to become separator.Length minus dot.Length, so that no stray "." is inserted before a bare name and the indices stay aligned. The ReplaceWord call that restores the original separator has to use the same dot. With "this.", the '.' branch still applies and "this" becomes the instance. In the loop, at is passed by reference as afterDot, and the rewritten text ("getName") no longer matches the lookbehind. Still, I should confirm that the next search always starts past the rewritten span so the loop cannot stall.

A test should convert a small class P and check four outputs: "return getName();", the concatenation "return L\"n: \" + getName();", "return other->getName();" for same-type qualified access, and "setName(L\"y\");" for a bare assignment.